On turrets and other obstacles, the accessors named `GetTilesOccupied` and `SetTilesOccupied` actually get and set a `Block`. A separate `getTilesOccupied` returns the tile list, and its name differs only by letter case. This makes placement, removal and loading code easy to misread. The names should say what each one holds, with no change in behaviour.

In this file a turret is placed in two places: on a normal build and when a saved turret is restored. Both call `turret.SetTilesOccupied(block)` and then remove that block from the map. On removal, the code takes the tile list from `turret.getTilesOccupied()` and passes `turret.GetTilesOccupied()` to `RestoreBlock`. One accessor returns a `List<Tile>` and the other returns a `Block`, yet only the case of one letter tells them apart. In `Obstacle` the setter stores `occupiedBlock` and takes the block's own tile list, so the block is what these methods really deal with.

I am renaming the block accessors to `GetOccupiedBlock` and `SetOccupiedBlock`. I am not renaming the lowercase list getter, because its name is already accurate. This is a pure rename. The callers here and `Objective.GetTurretAtBlock` must follow, and I still need to search the project for any other callers. No new test is needed. The build and the existing tests should pass as before. A useful check is that after placement, `GetOccupiedBlock()` returns the same block that was passed in.